The color ranges view model cannot be exercised in tests that run without WPF, such as under Mono. Adding and removing ranges should work there, so the window's bindings can be checked against the model. On Windows, users should still see the same message boxes when input is invalid.

`AddRange` and the method after it (probably `RemoveRange`) call `MessageBox.Show` directly. One call is for an unparsable `NewRange`, the other for when `Current` is null. Under Mono the WPF assembly is missing. I expect that compiling either method fails because its body references `MessageBox`, even when the valid path never reaches the call. So a test that only adds "30" and removes a selected range probably cannot run at all.

The least invasive fix is a small private static helper that takes the text and wraps `MessageBox.Show`. The WPF type is then only resolved when a message is actually shown. Injecting a notifier interface or using conditional compilation would also work, but both touch more code for no gain. The message texts stay exactly the same. The new test should drive the model through the bindings read from the window's XAML. It should cover adding, selecting, enabling the button, removing, and the row text, and only on the paths that show no message.